The BCF joint image comes out incomplete. The generator sets up a canvas and turns it into bytes, but nothing reliably assembles the picture in between. The front view never gets the end plate, the beam section cut at the joint angle, or the upper and lower stiffeners. The dimension code then has no shapes to measure from. Before the canvas is sized, the scale fields are also unset. The report image should show the side view, the front view, the bolts when there is an end plate, and the dimensions. That drawing should follow the joint's angles and work whether or not stiffeners or an end plate are present.

The image path builds a canvas, calls SetupCanvas, calls one drawing routine, wraps the result in a Viewbox, measures and arranges it, and saves it to a byte array. PlotSJ draws the side view. It reads GetPlateOrigin, _secondOffset as the drawing scale, and _firstLine as the beam angle. The dimension code reads _eighthPlate and _thirdProfile for the epu and epl lines, and _tenthLine and _eleventhLine for text scale and stroke. Something has to fill all of these, in the right order, before those routines run. Right now nothing in this class does that cleanly.

I want one entry point, DrawConnection, that the generate method calls. It first stores the joint angles. Alpha goes in _firstLine, gamma and beta for the upper side in _sixthLine and _seventhLine, and gamma and beta for the lower side in _eighthLine and _ninthLine. I store the lower gamma as an absolute value, since it probably arrives signed. Then it draws in order: PlotSJ, the front view, the bolts only when IsEndPlate, and finally CreateDimmensions. The order matters. The dimensions measure the plate and profile that the front view creates, and per DrawConnection's comment the dimension step also places and clips the beam at the end. I also add a field to hold the beam's clip width for CreateBeamClip.

For the front view, the inclined cut makes the section deeper than the beam. I take half of BeamHeightAngle minus Beam.Height, scale it, and flip its sign when Angle exceeds 90. This matches the sign flip PlotSJ uses for its own offset. The end plate is drawn only with IsEndPlate. Its centre is shifted by half the difference between EndPlateUpper and EndPlateLower. The H-shaped profile uses BeamHeightAngle as its height. Every front-view shape shares the same gray fill, stroke and draw call. I put that in a small helper for the plates rather than repeating five lines per plate.

The stiffeners mirror each other, so I loop over the two sides instead of writing the upper and lower blocks twice. The upper stiffener sits above the section and the lower one below, each with its flange on the outside. When there is a flange, its thickness comes off the web height. On the side that the angle pushes outward, the stiffener moves by twice the half-offset. The vertical spacing uses _firstProfile.Height, which PlotSJ probably sets. That still needs a check, because if it is null here the loop throws. I reset all four stiffener plate fields and _eighthPlate to null at the start of every draw. That way a redraw with a stiffener or end plate turned off does not leave behind shapes from the previous draw.

The constructor needs sane defaults, because some paths may read the scale fields before SetupCanvas sizes them. I set a unit zoom and unit stroke, and 1000 drawing units to the metre. Other files need renaming at the same time. PlotSJ moves to GetPlateOrigin, _secondOffset, _firstLine, _centerPoint and BeamHeightAngle. The dimension code moves to the new plate and profile fields. The generate method calls DrawConnection and uses viewbox.Measure, Arrange and SaveCanvasToByteArray directly.

Tests should generate images for an end-plate joint at an angle below 90 and one above 90, and check that the front-view offset changes sign. They should cover a joint with no end plate, so no bolts are drawn and _eighthPlate stays null without the dimension step failing. They should also cover stiffeners absent, present without a flange, and present with a flange, and check where the web and flange plates end up on each side.